With mistakes switched off, AI racers get stuck on a rising block that comes right after a turn, because the turn leaves them heading at 45 degrees into it. They never finish. They should handle this layout and finish as they already do on the straight obstacle stage, and a regression test should cover it.

Today the test starts one race on level "301.21" with DefaultAiMistakeRate and MinAiMistakeRate at 0. It asserts that Waits returns more than 0 for all three players to finish, then runs the same level again with rates of 1. That only covers obstacles on a straight stage. The failing case is a rising block entered at a diagonal after a turn, so the fix itself is in the AI steering or jump logic, probably in files outside this test. That logic still needs a look to see why a 45-degree approach defeats it.

On the test side I loop over "301.21" and "301.6.6" and run the same zero-mistake start, StartRace and finish-count assertion for each. I change host to a declared GameHost so the mistake-rate-1 section after the loop still reuses it. Looping keeps the existing check unchanged and adds the diagonal layout without copying the block. The new level must pin down that all three AI players finish.